When we search for the box, every HID device on the machine gets wrapped and queried for report lengths, serial number and product name, even when it obviously isn't ours. Some HID devices refuse to be opened or queried, which can upset the search. Only devices whose path carries a VID and PID that one of our match rules knows should be touched at all.

Right now the search loop builds a HIDConnectPoint for every device from GetHidDevices() and only then offers it to DeviceMatchRules. The HIDConnectPoint constructor is the problem. It calls GetMaxInputReportLength, GetMaxOutputReportLength, GetSerialNumber and GetProductName on the HidDevice, so every foreign keyboard, mouse or vendor gadget gets queried before any rule has looked at it. I could wrap the constructor in a try/catch, but that still touches devices we have no business with. The rules can already judge a device by its path alone, since IsMatch takes a string and the VID and PID sit in hid.DevicePath. So I check DeviceMatchRules.Exists(rule => rule.IsMatch(hid.DevicePath)) first and skip the device when no rule matches. That string only has to be readable from the enumerated device, with no open or query. Once a device passes, it is wrapped and offered to the rules in order, exactly as before.

On the point side, I drop the GetProductName call and the stored DevicePath. IsEqual(string) then matches only plug-event USB paths, by VID, PID and, when the point knows it, the serial number. The comment on IsEqual(string) should say that. A test should pin down two things. A HID device whose path no rule matches must never be wrapped, so its query methods are never reached. A device whose path does match must still be wrapped, offered to the rules in order, and opened.